The source-type translation in the Excel reporter compares incoming text against names that the report-design handler's XlrEnabledSourceType enum does not define, so it does not build. It should compile against the current enum and return the translated caption for each source type again.

GetTranslatedUsedSourceType takes the source type as a string. It compares that string with the ToString() of members of Br.Server.BrClientReportDesignHandler.XlrEnabledSourceType and returns a localized resource: online, datamart, or the default text. The members it uses are Online, BrDatamart and Fixed. The enum as the handler now defines it has OnLine, DataMart and NotDefined, so the references fail to resolve. Other files show the same kind of drift, such as the Excelinterface namespace casing and the Writebacktype and PerformanceIndicatorType member names. Those are being fixed alongside this one.

The smallest fix is to point each branch at the matching current member and keep the same resource per branch. Online maps to OnLine, BrDatamart to DataMart, and the default message goes with NotDefined. I would rather not rewrite this as a switch on a parsed enum, because callers pass strings, probably taken from SourceType.ToString().

One edge case changes meaning. Because the comparison is ordinal and case-sensitive, any stored value that still reads "Online" no longer matches and falls through to whatever the method returns after these branches. That tail still needs a look. A test should feed each current enum name and check that the right resource comes back.